The known-devices manager treats itself as open even when reading the saved device list fails. A bad load is then never retried, and a later Close overwrites the file with whatever is in memory, which risks losing saved devices. A device scan that finds nothing also leaves stale connected-device IDs in place. Both should reflect reality.

Right now the open routine sets IsOpen to true before it reads the known-devices JSON from the cache folder. If the read or parse throws, the catch leaves IsOpen true. The next open call skips loading, and Close, which probably saves when IsOpen is set, writes out a partial or empty list over a file that may be perfectly good. I'll move the assignment so it runs only after the file has been read and the entries filtered, just before RefreshConnectedDevices. A failed load then stays "not open", can be retried, and Close leaves the file alone. I still need to check what Close and the other callers do when IsOpen is false.

Separately, RefreshConnectedDevices keeps ConnectedDeviceIds unchanged when MediaDevice.GetDevices returns null or nothing, so unplugged devices still look connected. I'll clear the collection on every refresh, right after MediaDevice.GetDevices is called. Tests should cover two cases: a corrupt file leaves IsOpen false and the file unchanged after Close, and an empty scan leaves ConnectedDeviceIds empty.